The comments on this event type's Equals and GetHashCode describe the comparison wrongly. They say the wrapper is matched by reference for lack of an == operator. The comments should describe the actual behaviour so that readers do not misjudge when two events compare equal.

The summary on Equals says that because UiChangedEventEventsArray declares no == operator, the wrapper is compared by reference. The hash comment also talks about hashing "the wrapper reference". Related classes have the same kind of stale wording. There, the comments claim reference comparison for members that actually go through object.Equals and so reach the member's own Equals. Here the comparison probably also reaches the wrapper's own Equals. The inequality comes one level down: that Equals compares the wrapped list by reference, and the wrapper's GetHashCode hashes the list instance. The observable result stays the same. Two events with separately built lists are unequal even when their contents match. Only the stated reason is wrong.

I am rewording only the two comments and leaving the logic alone. Making the wrapper compare list contents would change equality for every user of the type. That needs its own look at the wrapper and its callers. A test should pin down two things: events holding separate lists with identical contents compare unequal, and events sharing one list compare equal and hash the same.